Several options an administrator changes in Preferences appear to save but do nothing afterwards. Turning on "Inspect Parts (Always)" or clearing "Can Receive R/Os" for a user does not change what that user can do. Changing the backup-check days is not what the login backup check uses. The full-page logbook "always show header" option and some sign-off behaviour do not follow what was chosen. Preferences and the code that reads these options should agree, so that whatever is set in Preferences takes effect after the next login, and this should stay covered by a test.

Preferences builds its option grids from rows that pair a database column name with a property on the settings object. The readers elsewhere look up their own column names, and several pairs have drifted apart. The user grid writes inspect_p and always_inspect_p. List_ROReceiving filters on ro_receiving. Backup_Warning_Days goes through backup_warning_days, while the login's CheckLastBackup probably reads backup_check_days. LogBook__FullPage_AlwaysShowHeader reads lb_fullpage_alwaysheader. WO__Maint_UpdateTimes_CheckNoWos reads wo_maint_uptimes_checknowos. In each case one side writes or reads a column the other side never uses, so a change saves without error and has no effect. There is also a separate slip: the "Can Mark Received" row is bound to PartsRequest_MarkIssued when it should be PartsRequest_Received.

The fix is to bring every pair onto the single column name that the other readers and the schema already use: parts_inspect, parts_inspect_always, ro_canreceive, backup_check_days, logbook_fullpage_hdralways and wo_maint_updatetimes_checknowos. I could add aliases or fallbacks that read both names, but that keeps two names alive and hides the next mismatch. Renaming to the one the other code expects is smaller and easier to check. Before I do that, I still need to confirm each chosen name against the schema and against whatever else reads it, for example Security_Base for the inspect rights.

What matters most is a test that goes through the real flow rather than calling the setters directly, since the setters were where the disagreement lived. It logs in as admin, opens Preferences and selects admin. It sets "Inspect Parts (Always)" on and "Can Receive R/Os" off in dtUserOptions. It turns on the sign-off date, go-to-next-after-final, timestamp and logbook header options in dtWOOptions. It checks chkMSFTSMA and changes c1BackupDays from its starting 7 to 3. It closes Preferences and logs in again.

The test then checks each setting through the code that actually uses it, except the backup days, which it checks directly in Options_All. UsingSBA is true. The logbook header option reads true. Options_All holds backup_check_days = 3. Security_Base reports CanAlwaysInspectParts. List_ROReceiving no longer contains admin. A Signoffs screen opened on a new work order shows its date picker with the "g" format and has _gotoNextAfterFinal set. The WO option rows are matched with LIKE on a prefix, because their labels may carry extra text. Each row must exist, or indexing the empty match result will throw.